Queries need to support lookups, where the value of one field is fetched using another field's value as the key. Right now the query allocator cannot give such a lookup a stable identifier. The same key/value pair should always get the same identifier, and that identifier must never clash with the UIDs of query fields or SQL expression columns. Otherwise results get mixed up when the query is assembled.

The allocator already hands out UIDs from one counter, `_lastUID`. Query fields are held in `_fieldsByUID` and `_tracedFields`. SQL expression columns go through `AllocSqlExpr`, which deduplicates by expression under `lock (this)`. A lookup ("take valueUID's value keyed by keyUID's value") has nowhere to get an identifier, and a lookup is not a field or a SQL expression. I want lookups in the same UID space, so downstream code can treat a lookup result like any other column reference.

I'll add a dictionary keyed by the pair and pack both UIDs into a `long`: keyUID in the high 32 bits, valueUID in the low 32. valueUID is cast to `uint` first, so a negative value doesn't sign-extend and overwrite the high half. A tuple key would also work, but a `long` is cheap and fits the existing dictionaries. On a miss, I advance `_lastUID`, skipping values already in `_fieldsByUID` or `_tracedFields`, and record the result. SQL expression UIDs are probably drawn from the same counter, so incrementing past them is enough, but I should confirm that. Everything runs under the same lock as the other allocations.

Tests should check four things:
- asking twice for (a, b) returns the same id;
- (a, b) and (b, a) get different ids;
- the new id never equals an existing field UID;
- a negative valueUID doesn't collide with a different pair.

Callers that build lookups, and the query-field side (for example `QuerySqlExpr` acting as an `IQueryField`), still need wiring.